The message classes for ONU and OLT bridging entries no longer build against the current `MessageIds` definition. They assign members to `msgId` directly, and several of those member names do not exist there. Examples are `GetBridgeDynamicEntries`, `GetBridgeStaticEntries`, `AddOltStaticEntry` and the plural `AddOnuStaticEntries`. These classes should compile again. Each constructor and each `SetTo…` method must put the correct protocol message id into `msgId`, so that the get, add and delete requests for ONU and OLT static and dynamic entries reach the OLT with the right identifier.

Today every constructor and `SetTo…` method in these entry messages writes a `MessageIds` member straight into `msgId`. `GetOnuDynamicEntriesMessage` uses `GetBridgeDynamicEntries`, and `GetOnuStaticEntriesMessage` uses `GetBridgeStaticEntries`. The OLT static entry message uses `AddOltStaticEntry` and `DeleteOltStaticEntry`. The ONU static entry message uses `AddOnuStaticEntries` and `DeleteOnuStaticEntries`. The OLT getters use `GetOltDynamicEntries` and `GetOltStaticEntries` without a cast. Elsewhere in the project, code already writes `(ushort)MessageIds.X` and compares `msgId` against `(ushort)` values. So `MessageIds` is now an enum rather than a set of ushort constants. The bare assignments fail for two reasons: the type does not match, and the old names are gone.

The fix in this file has two parts. First, I cast each assignment to `ushort`. Second, I move to the names the enum now uses: `GetOnuDynamicEntries`, `GetOnuStaticEntries`, `AddOltStaticBridgingEntry`, `DeleteOltStaticBridgingEntry`, `AddOnuStaticEntry` and `DeleteOnuStaticEntry`.

I could instead change `msgId` to the enum type. I am not doing that. Pack and Unpack in the base class and in sibling messages work with `msgId` as a ushort, and the comparisons in other files already cast to `ushort`. Retyping the field would spread far beyond these classes. I also considered adding alias members to the enum under the old names. That would leave two names for one wire id, which is exactly the drift that caused this, so I am not doing that either.

The renames are the risky part, because a cast compiles no matter which member I pick.

- The ONU getters move from "Bridge" names to "Onu" names. I need to confirm in the enum that `GetOnuDynamicEntries` and `GetOnuStaticEntries` are the ids the ONU bridge-table requests actually use, and not a different operation.
- The old plural `AddOnuStaticEntries` becomes the singular `AddOnuStaticEntry`. I must check that the enum has no separate bulk variant this message should use instead.
- The OLT ids gain "Bridging" in the name, so I should make sure those are the bridging entries and not some other static table.

The dynamic-entries class has a comment saying only one id applies and that `SetToGetMessage` sets it again to the same value. The constructors and `SetToGetMessage` must therefore all use the same member, and the same holds for the static-entries getter.

Other message classes need the same treatment for the build to succeed: register, MDIO, discovery, stuffing, IGMP, DBA, field selector and SLA. Several of those also rename members. One instance of that is the SLA ids moving to members spelled `…Depericated`. In the DBA message, the `SendingUtil` constructor now takes a `ClassificationContext`, so that call site needs a look as well.

A test should pin down a fixed numeric id for each case. That means each constructor of each message class here, plus each `SetToGetMessage`, `SetToAddMessage` and `SetToDeleteMessage`. The packed header should also carry the id. For the dynamic and static getters, calling `SetToGetMessage` after construction should leave `msgId` unchanged.